Several test classes (VGControlTests, ContrastTests, ColorTests and the GammaRun fixture) each carry their own copy of the same setup: put the built PgFile.txt where VgMain reads it, in the runner's Application.StartupPath, remember what was there before, and put it back afterwards. The copies are identical, so any fix has to be made four times and they can drift apart. I want that handling in one shared place that every one of these tests uses. Behaviour must not change: the file is in place during each test, and the runner's folder is left as it was found.

Right now VGControlTests keeps a pgFile path built from Application.StartupPath and a pgKept byte array. Its constructor reads any existing PgFile.txt into pgKept, then copies the built PgFile.txt from AppDomain.CurrentDomain.BaseDirectory over it. Its Dispose deletes the file if nothing was kept, or writes the kept bytes back. ContrastTests, ColorTests and GammaRun repeat these same lines word for word. The only thing that varies is where the path gets used afterwards: VGControlTests reads it back to check the saved timing, and ContrastTests deletes it to make InitVGControl fail.

I'll move the logic into a small IDisposable class in the TestKit file, PgFileInRunner. It holds the path as FilePath and the saved bytes privately, and its constructor and Dispose do exactly what the copies did. Each test builds one in its constructor and disposes it in its own Dispose, in the same spot the inline restore used to be. That keeps the order unchanged; in VGControlTests the restore still happens after the working directory is reset and before the temp folder is deleted. I prefer a class over a pair of helper functions in the TestKit module because the saved bytes are per-test state, and a disposable object keeps them together with the path. Callers that need the path, such as the timing assertion and the Contrast test that deletes the file, use pg.FilePath. The field no longer needs to be ReadOnly, although assigning it in the constructor body would still allow that, which is fine.

While I'm in VGControlTests, its private Find(Of T) helper duplicates a shared Find that the other test classes already seem to call, so I'll drop it. That still needs a check that the shared one has the same signature and uses Controls.Find with recursion and Single. The existing timing test is the real check: after the edit it should still read 14 lines from pg.FilePath, with the edited timing as line 13.